Three conversion helpers in the CONV_LIB library give wrong answers for ordinary input. HexToByte only knows uppercase hex digits, so lowercase text such as "ff" comes back as 0x00. HexToBytes goes through it and has the same problem. The MHz-to-Hz conversion sometimes comes out 1 Hz low when the decimal input is not exact in binary. The kHz-to-Hz conversion silently gives garbage above about 2147483 kHz instead of a correct value or an error. These helpers feed device settings, so wrong bytes or frequencies are accepted without any sign of trouble. Hex should be read in either case, and frequencies should convert exactly across the full range.

HexToByte takes each of the two characters of the pair and looks it up with IndexOf in "0123456789ABCDEF". Any miss is turned into 0. That makes lowercase a–f fall through to zero, and the doc comment says outright that "ff" gives 0x00. Uppercasing each single-character substring with ToUpperInvariant before the lookup fixes this. I could add the lowercase letters to the lookup table instead, but then the index would need adjusting for the second half. Invariant culture avoids surprises such as the Turkish i. Other characters still count as 0, so "1g" stays 0x10 and the length-not-2 guard is unchanged. The doc comments on HexToByte and HexToBytes need the "uppercase only" wording dropped. HexToBytes itself needs no code change because it calls HexToByte for each pair.

In the MHz routine the double is multiplied by 1000000.0f and cast straight to long. The cast truncates, so a product like 123.456789 × 1e6 that lands at …788.9999 comes out 1 Hz low. Wrapping it in Math.Round fixes that while keeping the long and the string formatting. The kHz routine has the same truncation and also casts to int. Past about 2147483 kHz the unchecked cast gives an unspecified value instead of throwing, so the catch never fires. Switching to long with Math.Round covers realistic frequencies, and the comment there should point to the MHz routine for the rounding. Math.Round uses banker's rounding at exact .5, which only matters for sub-hertz inputs and is acceptable here.

Tests should pin these down. "ff", "Ab" and "aB" should give 0xFF, 0xAB and 0xAB. "1g" should still give 0x10. HexToBytes("deadBEEF") should give the expected four bytes. The MHz input mentioned above should convert to its exact Hz value. A kHz value above 2147483, such as 5800000, should give "5800000000".